When loading or saving the character configuration, a failure during binary deserialisation, the merge with the editor configuration, or serialisation leaves the file stream open. The handle then stays held, and later reads, writes or deletes of the same persistent file may fail. The stream should always be released, whether or not the operation succeeds.

In the character persistence helper, the load path opens the file in persistentDataPath for reading. It then deserialises a CharacterConfiguration with the BinaryFormatter, calls mergeEditorAndLocalConfigurations, and only after that closes the stream. An existing comment already notes the flaw: if Deserialize or the merge throws, Close is never reached. The save path has the same shape. It opens or creates the file, serialises a new CharacterConfiguration built from characterInfoObjects, then closes. A corrupt or incompatible save file, or an error in the merge, leaks the handle. That probably blocks a later save or DeleteLocalConfiguration on that file.

I'll wrap the deserialise-and-merge and the serialise calls in try/finally, with Close in the finally. That releases the handle without changing what runs on success, and the exception still reaches the caller. A using block would do the same, but try/finally keeps the existing File.Open/File.Create assignments as they are. The stale comment goes. The player-prefs helper's world configuration load and save have the same pattern and get the same treatment. A test should make Deserialize fail on a corrupt file, then check the file can be reopened or deleted.